In RegisterExternalObjects, the loop variables have terse abbreviations, `eop` and `pdk`, that say nothing about what they hold. Anyone reading the external-object and data-key parsing has to work back to what each one means. I want these variables named after what they hold, so the loops read clearly. Behaviour must stay exactly the same.

RegisterExternalObjects walks each entry of externalObjects. It splits the entry on '/' with a limit of four and compares parts[0] with the SnipeitPathRoot property. It then filters dataKeys down to partDataKeys and walks those, splitting each one the same way and checking splitDataKeys[2] against externalObjectDataKeyPartIdentifier. The outer loop variable is `eop` and the inner one is `pdk`. These abbreviations are unclear at a glance, and they sit beside fuller names like partDataKeys and splitDataKeys. I rename them to `externalObject` and `partDataKey`. Both names follow directly from the collections being iterated, which keeps the singular/plural pairing consistent.

This is a pure rename inside the method. Each variable is used only for its own Split call in the part I'm touching, but I still need to check the rest of the method body for any later references to `eop` or `pdk` and update them too. I also need to confirm the new names don't shadow or clash with an existing local, field or parameter. The split limits and the comments about trailing slashes and short entries stay as they are. No behaviour changes, so existing tests should pass unchanged. Any test should just confirm the registered nodes are identical.